Article pages build image markup by dropping each image path straight into `src` and `href` attributes. A path that contains a quote, angle bracket or ampersand breaks out of the attribute and corrupts the page. The page should show the path as the literal attribute value.

Separately, the `imgCut` action takes width and height as raw strings. It puts them into the thumbnail file name and checks the disk for that name before confirming they are numbers. Non-numeric, zero or negative sizes should get a not-found response, and no file lookup or thumbnail work should happen for them.

In the content-building code there are three places that concatenate `imgs[i]` directly into HTML. The first is the single image with a caption below it. The second is the two-per-row layout. The third is the linked 550px image, which uses the path twice, once in the `href` and once in the `src`. The captions in `dess[i]` already pass through `Html.InputText`, but the paths get no treatment at all. I will wrap every one of these uses in `HttpUtility.HtmlAttributeEncode`. The values sit inside double-quoted attributes, so attribute encoding is the right fit. A URL-encoding call would mangle paths that are already valid URLs. Stripping characters would silently change the link target.

`imgCut` currently builds `rv` by replacing every "." in `articleFrom` with `w + "x" + h + "."`. It then calls `File.Exists(Server.MapPath(rv))` and only later calls `int.Parse` inside the try block. Whatever text arrives in `w` or `h` therefore ends up in a mapped path before anyone checks it. I will parse both values up front with `int.TryParse` and return `HttpNotFoundResult` if either parse fails or either value is below 1. I will then build `rv` from the parsed integers rather than the original strings. This means inputs such as "0100" produce the same file name as "100", so one size does not create several cached copies. `MakeThumbnail` will receive the already-parsed `iw` and `ih` instead of parsing a second time. I am not changing the fact that `Replace` touches every dot in the path, or the existing catch handling.

This work belongs with the related changes elsewhere: tag links escaped with `Uri.EscapeDataString`, the search pager URL-encoding `kw`, and cookies sealed through `setCookie`/`readCookie`. Any other view or controller that writes `articleFrom` or image paths into markup probably needs the same look.

Tests should cover several cases. An image path containing a double quote must render as `&quot;` inside `src`, and in the linked layout inside `href` as well. Ordinary paths should render unchanged apart from encoding, and `&` should appear as `&amp;`. For `imgCut`, the inputs "abc", "0", "-5" and an empty string should each return a 404, with no thumbnail file created. A valid pair such as 100 and 80 should still set `ViewData["rv"]` to the path with "100x80." in place of each dot.